The daily mean inflow computation prints 0 for a day that has no samples. This looks like a real measured mean of zero. Days without data should instead show as missing. The output should also cover the day after the samples.

The scheduling test saves four 10-minute samples to "Inflow A" on 2026-01-01. "Total inflow" comes out as 15, 18, 19 and 22. Today "Daily mean inflow" is printed for 2025-12-31 as 0 and for 2026-01-01 as 18.5. Printing 0 for the earlier day is the problem. No samples fall in that day, so the mean is undefined. The code probably defaults an empty aggregate to zero rather than flagging it. I could keep emitting zero and special-case the reader, but a zero is indistinguishable from genuinely zero flow. So the empty bucket should carry no value and print as "missing".

This probably also changes how the computed daily range is bounded. The output now includes 2026-01-02 as missing, so the day after the last sample appears too. The exact edge rule for that still needs a look. The assertion should fix two things: the mean of 18.5 and missing on both sides of the data, while the separate assertions check that the task still completes and the scheduler stops.